The monthly general totals listing does not work properly. When opened, it does not show the active liquidation's period. Its Excel export grouped by area also does not produce a usable sheet. Users need to export the selected areas' concept totals to a spreadsheet with proper columns.

In frmListadosMovimientosMensualTotalesGenerales, the load routine has no Handles MyBase.Load clause. It therefore never runs. Because of that, the Top/Left placement, the period box, periodo_mostrado and the lists it fills are never set up. The Excel export lays out one sheet column per row of dtColumnasXLSX. Probably nothing in this form fills that table, so the export has no column definitions. My fix is to wire the handler to MyBase.Load. I will also add a constructor that calls InitializeComponent and builds dtColumnasXLSX. It will have CAMPO, LEYENDA, ALINEADO and FORMATO columns, with one row per field from CODIGO through PROVISION_SAC. Numeric fields are right-aligned with a signed thousands format. I am building the table once at construction rather than inside Load, because the layout is fixed and does not depend on the active year.

The test E26 should pin down three things. First, that txtPeriodo shows "2034/03" after opening, which proves Load runs. Second, that checking only area 110 under "Agrupado por Area" and exporting puts the row "11002|JUBILACION E|" in the sheet. Third, that a negative total like -44000 appears in the sheet.